A StorableObject's hash code changes every time the object is saved, because NotifyUpdate resets LastSavedDate and that date feeds the hash. Objects held in hash-based collections get lost after a save. Identity should stay stable across saves and depend only on what does not change.

Right now GetHashCode formats ID, CreatedDate and LastSavedDate into one string and hashes that. Equals decides equality only by comparing those hashes. Because NotifyUpdate resets LastSavedDate on every save, one instance hashes differently before and after saving. Two copies of the same record with different save times also compare unequal. Anything keyed on these objects in a dictionary or set will probably fail to find them again after a save. The fix is to take LastSavedDate out of the formatted string and keep ID and CreatedDate, which do not change on save. That fixes both methods at once, since Equals leans on the hash.

I keep CreatedDate rather than going down to ID alone. That keeps the current tie between the two fields, so objects with the same ID but different creation dates still count as unequal. The comments in both methods need updating to say this. A test should save an instance, check that its hash and equality with a pre-save copy still hold, and check that a different CreatedDate still breaks equality.